The Dynamics export screen under import/export does nothing useful yet. Its department tree is empty, the folder button opens nothing, getting the period's records fills no rows, and no file can be written. Users need to check departments or employees, choose a period, see their extra hours and absences, and write a semicolon-separated text file for Dynamics NAV. The values should match what the portal's DynamicsNav page produces. The import/export screen that lists this control also needs to hear when the control is closed.

Right now the constructor sets the period from yesterday to now, but it never binds treeList1, so there is nothing to check. The collection path runs an iterator over `FindChildren`, which is an empty method, so `_selectedDepartments` and `_selectedEmployees` never change. The close-up handler sets the popup text from a list that nothing fills. `simpleButton1_Click` and `ExpandCurrentNode` are empty too. `Dispose` never tells the owning `ImportExport` screen that the control is going away.

First I bind the tree to `Common.DataTableDepartments` and expand it. Then `FindChildren` will take only checked nodes and sort them by `Type`: a 2 goes to employees, anything else to departments. It skips an ID that is already in the list. A separate refresh step starts both lists fresh and walks from the first root node through the existing `MarkAllChildNodes`. The popup close-up and the fetch button both call it, so a selection that has since been unchecked never lingers. The folder button opens `folderBrowserDialog1` and puts the chosen path into `textEditFilePath`.

To fetch, I take the start day at midnight and run to the last second of the stop day, so the end day counts. If the end is earlier than the start, I show the existing message and stop. For each employee I read extra hours with `GetEmployeeDatePeriodExtraHours`. If the employee has a `minExtraHoursToExport` parameter above zero, I subtract it and drop the row when nothing is left. Absences come from `GetEmployeeDatePeriodAbsencesAll`. I skip any absence of 0.2 h or less, and I add an hour when the minutes exceed 10. The date is taken from `endDate` when `radioGroup1` is 1, otherwise from `startDate`. The employee number is `rhEmployeeNumber` when it is non-blank, else `number`. I copy the portal's rules rather than invent simpler ones, so both exports agree. Each employee's extra hours and absences sit in their own try/catch that logs the error, so one bad record does not stop the whole run.

Writing the file fails early with a message if the table is empty or no path is given. The file is `Dynamics` plus the current time as `yyyy_MM_dd_HH_mm`, with a `.txt` extension, in the chosen folder. Each line holds the number padded to 5 digits, the code, the date as `ddMMyyyy`, the quantity and the last column, joined by semicolons. The quantity goes through `Utils.FormatQuantity`, loses ",00", and has its comma turned into a point. The line reads the columns "employee no", "workCode", "registration date", "duration" and "Duração em Horas". I still need to check that `_finalresult`, built in the constructor, has those columns in the order I add values. On success I show `FileCreatedSuccess`; on failure I log the error and show `ErrorCreatingFile`.

Some edge cases need care. The absence quantity is `duration.Hours`, so after the round-up the minutes are dropped and a 3 h 0 min absence writes 3. The date I store as `yyyy-MM-dd` is parsed again when the file is written. For the close link I add `SetFormReference`, and `Dispose` calls `form?.ClearControl(0)`. The import/export screen probably has to call `SetFormReference` when it creates this control, and that needs a look.

A test should create a department with two employees, 941 and 942. Each gets a 2-hour HE1 extra hour and an approved 3-hour F12 absence yesterday. The test checks the department, sets both dates to yesterday, clicks fetch, sets the folder and clicks create. The only message should be `FileCreatedSuccess`, and the sorted lines should be "00941;F12;day;3;H", "00941;HE1;day;2;H" and the same two lines for 00942.